In the vertical profile drawing code, the gap between the inform and warn altitude buffers sits in a variable called `f`. The name says nothing about what it holds. Give it a descriptive name so the threshold calculation reads clearly, with no change in behaviour.

The code subtracts RouteData.AltitudeBufferWarn from RouteData.AltitudeBufferInform and stores the result in a local called `f`. It then multiplies `f.Feet` by `_yPixelsPerFoot.Value`, adds 0.5 and casts to int to get safeThreshold, which feeds DrawVerticalProfileLines. The comment above explains that this value is the gap up to the inform buffer, but anyone reading the arithmetic still has to map `f` back to that comment. Calling it `bufferGap` makes the multiplication explain itself.

This is only a rename. The subtraction, the rounding by adding 0.5 before truncation, and the arguments passed to the drawing call all stay the same. The variable is local, so its two uses are the only references to update. I'm keeping the existing comment because it still explains why the gap is added. No new test is needed. Any existing rendering output for the profile should come out identical.